The gallery palette set ("规划设计图库") shows only a close button. It should also show a tab when it holds a single palette, let users rename it, and offer the auto-hide button and the properties menu, so the panel is easier to manage while working.

Right now the palette set's Style is assigned five times in a row: ShowTabForSingle, NameEditable, ShowAutoHideButton, ShowPropertiesMenu, and then ShowCloseButton. Each assignment overwrites the one before it, so only ShowCloseButton is in effect. The other four behaviours never show up. The comment even admits this. PaletteSetStyles values are bit flags, so the fix is a single assignment that ORs all five together.

I could keep separate statements and write them as |= against the existing Style. But that would also keep whatever default bits the palette set already carries, and the intent here is an exact set of five. So one combined assignment is clearer. The comment also needs rewording to say that all five flags are now in effect.

The other settings stay as they are: DockEnabled, Size, MinimumSize, and the Add call. A check should confirm that ps.Style equals the OR of exactly these five flags after construction. If possible, it should also confirm that the tab, rename, auto-hide and properties menu actually appear in ZWCAD.